Skill scrolls can be consumed no matter the player's level, even though each consumable declares a level requirement. Scrolls should only be usable once the player reaches that level. Their consumption must also go through the player's stats component, since the skill board no longer handles that request.

Right now ScriptableSkillScroll has no usability check of its own. Any level gating it gets comes from whatever the ScriptableConsumable base does, and I still need to look at that default. Apply_SkillScroll also routes through _pStats._playerSkillBoard.Cmd_SkillScrollConsume. The same pattern is being reworked in the status consumable, class tome and armor dye. Each now overrides CanUseConsumable(StatusEntity, bool), and the consume commands are being called directly on PlayerStats. The scroll should follow suit.

I'll override CanUseConsumable so it returns whether _pStats._currentLevel is at least _levelRequirement. The comparison is inclusive, so a player exactly at the requirement can use the scroll. I'm not adding the !_isDead guard that the status consumable uses. That one applies effects to a living entity, while the armor dye, which is closest to the scroll, checks only level. _isButtonPrompt goes unused here, unlike in the class tome. Apply_SkillScroll will call _pStats.Cmd_SkillScrollConsume, which has to exist on PlayerStats; that needs checking. A test should cover a player one level below the requirement, who gets false, and a player at or above it, who gets true.